Several source files across the calculator core, including the settings UI file in the Zenmerio.Calculator.Core.SettingsUI namespace, carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and produces IDE warnings. They should be cleaned up without changing behaviour.

The settings UI file imports a number of namespaces that nothing in it appears to use. These include ActionCoordinators, ActionDefaults, Commands.Expressions, Expressions.Models, Graphics.Basic, Common.Maths.Linear and Common.OS. The same pattern shows up in the graph drawing, contexts, keyboard element and other core files. Leftover directives like these probably pile up as code moves between namespaces. They make it look as though these files depend on plist, threading, translation or OS layers when they may not. The fix is to delete only the directives whose namespaces no type in the file uses. I keep the ones still needed, such as Core.Actions, Contexts, Expressions, Graphics.Matrix, ListView, Common and Notifications.

Extension methods are the risky case. A namespace can look unused while still supplying an extension method, and removing it breaks the build. So rather than trusting a visual scan, I rely on the compiler and the IDE's unused-using analysis for each file. Some namespaces might also exist only under certain build configurations, and those still need a look. Nothing about runtime behaviour should change. The check is that the solution builds cleanly on all targets and the existing tests pass unchanged.